The VIP popup's progress bar follows whichever tier the player is browsing, not their own VIP level. Browsing a higher or lower tier shows misleading progress. The progress display should always reflect the user's VIP gold toward their own next level, whatever tier is selected.

In the popup refresh, both `selectedConfig` and `nextConfig` come from `selectedLevel`, the tier the user is looking at. `UpdateProgress(user.VIPgold, selectedConfig, nextConfig)` therefore measures the player's gold against the thresholds of the viewed tier and the one above it. That is wrong whenever `selectedLevel` differs from `currentLevel`. The bonuses section and the subscription label should keep following the selected tier, since that is what browsing is for. Only the progress inputs need to be anchored to `currentLevel`.

So I fetch `nextConfig` for `currentLevel + 1`. For the first argument I pass the config for `currentLevel` directly, instead of reusing `selectedConfig`, because `UpdateBonuses` still needs the selected one. One edge case is a user already at the top tier. There `currentLevel + 1` may have no config, which also happened before when the top tier was selected, so `UpdateProgress`'s handling of a missing next config probably still needs a look. A test should select a tier other than the current one and check that the progress values stay the same.